Converting images to and from base64 in ImageHelper is unreliable. A bitmap decoded from base64 can fail on later use because its backing data is gone. Converting an image built in memory to base64 throws. Both directions should work for any image a caller holds.

Today ToImage wraps the decoded bytes in a MemoryStream inside a using declaration, builds a Bitmap from it, and returns the bitmap. GDI+ bitmaps keep reading from their source stream for as long as they live, but the stream is disposed the moment the method returns. Drawing, saving or cloning the result can then fail. The fix is to stop disposing the stream and leave a short comment explaining why, so nobody adds the using back. I could instead copy the bitmap into a new Bitmap and dispose the stream, but that changes the pixel format and loses the raw format, which ToBase64 depends on.

ToBase64 saves with image.RawFormat. For a bitmap created in memory, such as new Bitmap(width, height) or a drawn canvas, RawFormat is MemoryBmp, which has no encoder, so Save throws. I compare the format Guid with ImageFormat.MemoryBmp.Guid rather than comparing the format objects, since a plain object comparison probably fails to match. When it is MemoryBmp I fall back to PNG, which is lossless. Every other format still saves as itself.

Tests should cover three cases. Round-trip a PNG through ToImage and then ToBase64, and use the returned bitmap afterwards to show the stream is still alive. Encode a freshly constructed Bitmap to base64 and check that it decodes to PNG with the same dimensions. Check that a JPEG input keeps its JPEG format.